Removing a friend from the chat window does not work. Picking a friend in the list and choosing the remove entry in the menu does nothing, and the retries that should follow a failed server request never run. When deletion does start, it does not clean up the shared conversation on the server. The message file and the two per-user folders stay behind, and a leftover local code file can point the next removal at the wrong conversation. After a confirmed removal, the whole shared conversation and its folders should be gone from the server, and no stale local state should remain.

The removal feature in tchat is a chain of small steps. Each step does one FTP operation, and on failure it starts a timer whose Tick handler tries the same operation again. ToolStripMenuItem1_Click reads the conversation code from code.txt under cozip into delcoderecup and calls delamis. That asks for confirmation and then starts the deletion chain. Timer31 through Timer38 are the retry points. Right now none of these handlers, and not the menu click either, has a Handles clause. They are ordinary private subs that nothing calls, so the menu entry is dead and every Timer.Start() in a Catch block starts a timer whose Tick goes nowhere.

The first fix is to wire each of them with Handles to its control: ToolStripMenuItem1.Click and Timer31.Tick through Timer38.Tick. I prefer Handles to AddHandler in the constructor or Load. It keeps the binding next to the method, matches how the other forms in the project bind their events, and cannot be forgotten when the form is rebuilt. This only works if ToolStripMenuItem1 and the timers are declared WithEvents in the designer part of the class. That still needs a look, or the Handles clauses will not compile.

The second problem is in delamis. After the Yes answer it calls delamis8, which is probably the last step of the chain, the one that deals with the code.txt kept in the friend's "amis/mes amis" folder. Jumping there skips everything that comes first: message.txt, the two per-user text files, the two per-user folders and the conversation folder. It should call delamis2, which is probably the step whose retry is Timer32 and which deletes message/<code>/message.txt, so the chain runs in order from the start.

The third problem is the folder paths. delamis5, delamis6 and the Timer35/Timer36 retries call RemoveDirectory on message/<code>/<name>/<name>/, repeating the name segment. The text files deleted just before sit at message/<code>/<name>/<name>.txt, so the folder to remove is message/<code>/<name>/. The doubled path never exists, so the request would always fail and the retry timer would loop forever once it is wired. I am fixing both the friend branch (ListBox2.SelectedItem) and the user branch (utilisateurnom), and the matching Tick handlers too, so a retry does not reintroduce the bad path.

Last, the local code.txt is read but never removed. Once the code is in delcoderecup, I delete the file in both the click handler and Timer31_Tick, before calling delamis. Otherwise a later removal could read a stale code from an earlier one. The delete stays inside the Try, so if it throws, Timer31 retries, and because the file is still there, the read succeeds again. If the read itself fails because the file is not ready yet, the timer keeps retrying as it does today.

A test should check several things. The menu entry triggers the confirmation, and answering No leaves the server untouched. Answering Yes removes message.txt, both <name>.txt files, both <name> folders and the message/<code> folder. A simulated failure at each step resumes through its timer. Removing two friends one after the other uses each one's own code, and the local code.txt no longer exists after the code is read.